The end-of-match screens in WinLoseLogic (score, DPM, damage, damage taken and headshot screens, plus the win and lose lights) wrap every Instantiate call in an `as GameObject` conversion. The orb spawning code does the same with explicit `(GameObject)` casts. These conversions are noise: the engine already returns the right type for a GameObject prefab. They also hide mistakes, because a wrong result type would quietly turn into null instead of failing to build. The wanted outcome is the same runtime behaviour for every screen, light and orb, written so the compiler checks the types.

Right now each Show method in WinLoseLogic picks a win or lose prefab by comparing `winner == owner`. It instantiates that prefab and converts the result with `as GameObject` before handing it to Display and the matching tween. The score screen path does this for both `scoreScreen` and `lights`, then scales the screen to zero and the lights to zero on x and z only, and tweens them in. Showdpm, ShowDamage, ShowDamageTaken and ShowHeadShot each do it once per branch. None of the later logic depends on the conversion itself. It only exists to get a GameObject-typed local.

These conversions are left over from the non-generic Instantiate, which returns a plain Object. The engine now has a generic overload that returns the same type as the original passed in. If the prefab fields are declared as GameObject, Instantiate already yields a GameObject and the `as` is redundant. Worse, `as` hides problems. If a field were ever retyped, the conversion would give null and fail later at `transform.Find` or `localScale`, far from the real cause. Dropping the conversion moves that failure to compile time. The explicit `(GameObject)` casts in ElementSpawner's orb spawning have the same story and get the same treatment. Those calls use the position-and-rotation overload, which also has a generic form.

I could swap `as` for a hard cast for consistency with ElementSpawner, but that keeps the redundancy. I could also add a helper that picks between win and lose prefabs and instantiates the choice. That would be a larger refactor touching control flow, while this change only aims to remove the casts. So I simply delete the conversions and rely on the inferred type.

The main thing to check is how winScoreScreen, winLight, loseScoreScreen, loseLight and the dpm, dmg, dmgTaken and headshot prefab fields are declared. If any is typed as Object or as a component rather than GameObject, the generic call returns that type and the assignment will not compile, so the compiler will flag it. The same check applies to the `Elements` array in ElementSpawner. Runtime behaviour should otherwise be identical. The same prefab is cloned with the same parameters, and the scaling, tweening, the `Find` of "WinText" and "LoseText", and the `SFXManager.PlaySFX` call stay as they are. The project's engine version also needs to support the generic overloads. It probably does if this compiles.

For verification, the build compiling is the main check, since the typing is the point. Beyond that, a play-through should reach both the winning and losing end of a match. That way every branch instantiates its screen and lights, and Display and the tweens run without null references. The orb spawns, including the tutorial side orbs, should still appear and animate at their holder positions.